Event-triggered skills, such as a revive that fires when HP drops to zero, do nothing if the unit is busy casting, for example partway through a normal attack. They should fire anyway and cut short whatever cast is in progress. Otherwise a unit that dies mid-attack loses its revive.

Today TriggerSkills loops over the skills and calls Fire for every one whose triggerType matches the event. Fire then bails out with 0 if the skill is not active, the owner is dead, or AiComp.CanTriggerSkill refuses. That last check is meant for skills the AI picks on its own. For event skills it silently drops the trigger whenever the unit is busy. I'll give Fire an optional byEvent flag that skips only the CanTriggerSkill check. TriggerSkills passes true, and every other caller keeps the old gating through the default. I am not removing the check from Fire outright, because the normal casting path still needs it. The IsActive and dead-state checks stay for events too. I should look at how WhenHpToZero interacts with the dead-state check. It probably runs before the unit is marked dead, but I need to confirm that. I'll update the doc comments to say an event skill interrupts the current cast.

The test uses a Battle setup that maps operation 201 to CommandRelive with 300 HP. It sets the hero's active skill to WhenHpToZero with full cooldown progress and runs until the hero is mid normal attack (skill 101). Then it drops CUR_HP to 0 and asserts the hero's HP is now 300 and that CurSkill is the relive skill.